A memory-read task in the simulator core never answers the tester: the tester gets no reply carrying the address and data bytes, and no negative reply with the error code when the read failed. Without an answer the exchange hangs or fails, so the task should send its reply.

The class holds m_address, m_dataArray and m_ErrorCode, but it has no RunImpl override, so nothing builds a response when the task runs. The sibling tasks (parameter list, parameter values, address-only, address-plus-length, service responses) are getting the same treatment. Each allocates a 44-byte NativeRequest via Module1.@new, fills it with the matching Module1.ConstructResponse overload, and passes it to ConnectionManager.Instance.SendResponseData under SimId. I follow that pattern rather than inventing a managed response path.

On CMD_NO_ERROR I pin m_dataArray with fixed and pass the address, the pointer and the array length. Otherwise I send 0 as the address, a null buffer and the error cast to ErrorKind. The sending happens after the fixed block. ConstructResponse probably copies the bytes out, but that still needs a look. I should check that m_dataArray is never null on success. The file also needs a using for ModuleSupport. A test should pin down both branches: the address and the bytes round-trip, and the error code gets through.